The alert settings I choose for "Current Location" (minimum magnitude and distance) never reach the server. The registration always sends the current location with default settings, so I can't tune alerts for where I actually am. A freshly issued push token is also only stored on the device. The server doesn't learn about it until I happen to save a place, and until then alerts go to a stale token or to none. I want both fixed: saved current-location settings are honoured in the registration, with up-to-date coordinates, and a new token is registered as soon as it arrives.

When building the places to register, GetSavedPlaces reads what MyPlace saved and drops every null entry and every entry named MyPlace.CurrentLocationLabel. It then inserts a fresh object from CurrentLocationHelper.GetCurrentLocation() at index 0. That throws away whatever magnitude and distance the user set on the saved current-location entry, so the server always sees defaults for it. On the token side, OnNewToken only overwrites HomeView.RegistrationId, so nothing is sent until some later save goes through the registration path.

For the places, I look up the saved current-location entry before the RemoveAll and fall back to the fresh location when there is none. I copy only Latitude and Longitude from the fresh location onto it and insert that at index 0. This keeps the user's alert settings while the coordinates stay live, which matches what MyPlace.GetMyPlaces does on the device side, so the two views agree. Another option is to stop reading the saved list and ask MyPlace directly. But the summary says this helper reads without touching MyPlace's list, so I keep that property. Edge cases include a list with no current-location entry, null entries (skipped by the lookup's null check), and more than one current-location entry: FirstOrDefault takes the first and RemoveAll clears the rest.

For the token, I make OnNewToken load the places once and write them back, which goes through the same registration as a save. That way the new token is sent immediately. A separate "register token" call would duplicate the save logic.

The tests need to pin this down on the server side. The my-places test should change the current location's magnitude and distance through the alert settings dialogs. Registration is asynchronous, so it then waits until Places[0] shows Distance 500 and checks Name "Current Location", Latitude -33.87 and Magnitude 4. The token test should wait until /api/notifications shows the token as Registered after the Wellington save. After the Wellington save, it should wait for exactly two places, with Wellington second carrying the token. I'm also tightening the notification-channel assertion to include the android.resource sound URI for alert1. That way a channel created without its sound would fail.